When the UI test helper auto-answers message boxes or cancels stuck modal dialogs, it sets the dialog's result synchronously from inside its polling pass. This can close forms mid-iteration or re-enter, and can cancel the same dialog repeatedly. Dialogs should be dismissed reliably, and each only once.

Right now the polling routine walks the open forms. When mStuck is set, it cancels every visible modal form by assigning DialogResult directly, with no check on whether that form was already handled. So the same form can be recorded in mStuckForms again on a later pass. For message boxes it calls MarkHandled, records the text and assigns a dequeued answer on the spot. Setting DialogResult inside the loop closes the form while we are still working on the open-forms collection, and probably inside another form's modal loop. That is fragile.

I'll skip modal forms already in mHandled and mark each stuck form before acting on it. The DialogResult assignment then moves to mHost.BeginInvoke, so the close happens after the current pass ends. The form and the answer have to be captured in locals before the lambda, and the answer must be dequeued right away so the order stays deterministic. A test should confirm that a stuck dialog is logged once and that queued answers reach their boxes in order.